The suite has no coverage for the Pandora Wand actually being used. Today the tests only hand out the wand and a treasure item, open the bag and go through the reward wheel. Nothing checks that using the wand from its item tips takes a role to the secret area, shows the entry panel with the role's level, starts the instance on map 209 and lets the player leave back to Meadow Town. Add an end-to-end test for that whole path, run as a separate role at the wand's level, so regressions in this flow get caught.

Right now the test class has an instance helper, GiveAndFindCell, that works only on this.game. It remembers how much server output exists, sends a GM "additem" for the given item, and finds the "pos=..., itemId=..., infoId=..." line that comes after that point. From the position it builds the bag cell path as row pos / 5 and column pos % 5. The existing Pandora reward test calls it twice, once for 3102 and once for 3101, always on the shared game.

The wand flow needs its own role. The shared role is used by the other tests, and leveling it to 30 would change what those tests see, so the new test creates a second Game from this.game. It logs into the world with the "pandora" account and the "Digger" name, then raises the role to level 30 through GM and waits for "CmdAttrLevelExpNtf {level=30". The helper is tied to this.game, so it cannot give an item to that second role. I could copy the regex logic into the new test, but I would rather turn GiveAndFindCell into a static method that takes the Game as a parameter. The existing call sites then pass this.game explicitly. Gm already takes a Game, so the static helper only has to pass its argument through.

The new test opens the bag through Btn_Bag and waits for btn_tidy to appear. It waits one second, clicks the wand's cell and checks that the item tips name the item "Pandora Wand". It records the current server output length before pressing 04UI_Use_Btn. The role has to walk to a spot and dig before anything happens, so a fixed wait is a poor fit. Instead the test waits on digger.Server.WaitFor until "-> 4824 CmdPandoraInstanceEnterNtf {instanceId=209}" shows up at or after that offset. Searching from the offset matters, so that output from earlier in the run cannot satisfy the wait.

Next the entry panel should show "30 Lv" in Label_Lv, which ties the level set by GM to what the panel displays. The test presses Btn_Start through ClickAndWaitServer and waits for the enter notice for map 209 and then CmdInstanceStartNtf. It checks that the map name reads "Pandora's Secret Area". To leave, it clicks the exit sprite and confirms with UI_Btn_OK. It then expects CmdInstanceQuitReq and the enter notice for map 101, with the map name "Meadow Town".

ClickAndWaitServer is called on digger here, while the old test calls this.ClickAndWaitServer. So a ClickAndWaitServer that works on a Game has to exist, probably as a method on Game. The constructor that builds a Game from another Game, InWorld and Server.WaitFor with a predicate also need a look elsewhere and may need to be added. The MapName prefix is used here too and should already exist, or be added next to Hud and Panels. The using block disposes the second role's client when the test ends, so the shared game is left untouched.

The test pins down the chain from item use to the enter notice, the level shown on the entry panel, the instance start on map 209 and a clean return to map 101. The existing wheel test should behave exactly as before, only calling the helper in its static form.